On a case's Bonds tab, the Print menu needs to offer a "Bond Issued" entry. When clicked, it should open the report viewer showing the currently selected bond: its case number followed by the bond number, and the defendant's name. Right now this path has no coverage, or does not work end to end, so a regression could go unnoticed. The report the bond's print refers to as "bondissued" should be reachable from the tab's own Print menu, like the Dockets tab's menu, and should print the bond the user has selected.

The Bonds tab is a ucBondManagement that holds a ucCaseBond. That control has its own utmMain toolbar with a "Print" popup menu, and clicks go through utmMain_ToolClick. The bond's print probably names the report "bondissued". I need to confirm that the Print menu actually contains a tool captioned "Bond Issued", and that clicking it opens frmReport with the selected bond, not an empty or wrong record. There is already a similar test for the Dockets tab's Print menu, so I'll follow its pattern.

The setup uses a case from CaseTabsTests.NewCase with one cCaseBond. I give it a bond number built from the case number, so the text is unique across runs, and an amount of 300. The defendant is a party named "Bonddefendant", and the bond type is looked up by BondTypeCode "CASH" from the globals. Then I save the case. I host the tab in a sized Form through CaseTabsTests.Tab. The bond control sits behind a non-public _ucCaseBond property, and the click handler is non-public too, so I reach both by reflection with Instance|NonPublic flags. Invoking the handler with a ToolClickEventArgs for the found tool is closer to the real path than calling a report routine directly. It also proves the menu entry is wired up.

I locate the tool with Single on the caption, which also checks that the caption appears exactly once. The report is a modal dialog, so WithDialog(Of frmReport) captures the viewer text, read from the TextBox inside CalReportsTests.Viewer, and then closes the form. The asserts check for the case number followed by two spaces and the bond number, plus the defendant's name. That pins down that the selected bond's data, including the joined defendant, reaches the report.

If the product code does not yet list "Bond Issued" or does not pass the selected bond through, the menu or the handler needs work. That still needs a look in ucCaseBond and in the report's definition. Setting Environment.CurrentDirectory to the base directory matters because report definitions are probably loaded by relative path.